Players can place a gondola cabin onto a cable route, but the lifting tool does nothing useful when they right-click that cabin. The tool should take the cabin off its route, so the route no longer has a cabin. This gives players a way to remove or relocate a cabin they have placed. The behaviour needs a test that guards it.

The existing tests in this class already build linked stations, place a cabin by holding the gondola-cabin item and using it at 512000 100 512000, and drive the cabin's gear direction by using a lever. No test yet covers the lifting tool acting on a placed cabin. The wanted behaviour is that a right click on the cabin with the lifting tool detaches it from its route, so that after a few server ticks the route manager's record for that route reports Cabin.Exists as false. Whether the lifting tool's held-interact handler already does this, or needs changes, is something I still have to check.

The host's Execute commands work on block coordinates, but the tool has to act on an entity. So the test calls Collectible.OnHeldInteractStart directly on the server, with an EntitySelection that holds the cabin entity and its position, and passes a null block selection. After that it pumps and ticks five times, so that any deferred removal or route update can finish. The test has to pin down that the route itself survives with no cabin on it, not that the route is deleted. That is why it looks the route up again by RouteId and checks Cabin.Exists, and does not only check that the entity is gone.